The office-letters page no longer builds against the current shared libraries. It still imports a language namespace that is no longer used, its letter search uses a search-mode value that has been retired, and its date-change handler calls a date check that does not exist. We want the page to compile again and its number and date search columns to use the current free-text search. When a user types a book date that already has a letter, the page should show that letter's number as a notice without blocking the entry. Users need this so they notice a probable duplicate before saving.

Right now the date text-changed handler calls CheckOffBookDate() and then resets _TextChangedFlag, but no such method exists on the page, so it fails to build. The search dialog also builds its OFF_BOOK_NUM and OFF_BOOK_DATE columns with SearchMode.STARTEND_WITH. Across the project the SearchMode values are moving to Text, Number and NumberBeginning, replacing names like Contained, Currnet, Equal and BeginsWith, so STARTEND_WITH probably no longer resolves. Both columns are free-typed values, so Text fits them. The RENVAREX.UI.Lng.Silver import is being dropped in other pages too, and this page uses nothing from it.

For the missing check, I create an svcOfficeClient through RenvarexWcfFactory.Create, subscribe to CheckOffBookDateCompleted and call CheckOffBookDateAsync with dtpBookDate.Text. Other pages wrap calls in Task.Factory.FromAsync over a channel from HitWcfFactory. That would need an async handler here, and the event-based client is enough for a fire-and-report lookup. I set MybusyIndicator.IsBusy to true after starting the call. Silverlight raises the completion on the UI thread later, so the order is harmless. The completion handler always clears the busy flag first, so the indicator cannot get stuck.

The check is advisory. It shows Off_Book_Num through MessageBoxPopUp only when there is no error, the result is non-null and Off_Book_Id is greater than zero. A missing letter, a zero id or a service fault all end silently with the indicator cleared, and nothing stops the user from keeping the date. I pass the raw text rather than SelectedDate. The service side probably has to parse it, and that parsing still needs a look for partially typed or invalid dates. I also need to confirm that the service reference exposes CheckOffBookDate and returns an object with Off_Book_Id and Off_Book_Num.

A test should cover four cases. A date with an existing letter shows that letter's number. A date with no letter, or a result with id zero, shows nothing. A service error shows nothing. In every case the busy indicator ends up false. The letter search should also still return rows when searching by number and by date in Text mode.